Logging out does not fully reset the account. The player data and level progress are wiped, but hidden-word progress survives: found hidden words and their statuses carry over to whoever logs in next on the same device. Logout should clear hidden-word progress as well, and the logout test should cover it.

Today the logout path in NetworkController calls Player.Wipe() and LevelManager.Wipe() and then saves PlayerPrefs. HiddenManager is never touched, so its foundWords list and the per-word statuses set through SetStatus stay as they were. The next account therefore inherits another player's discoveries. The fix belongs next to the other wipes: clear HiddenManager.Instance.foundWords, then walk HiddenManager.Instance.words and set each status to false. Both steps must run before PlayerPrefs.Save() so the reset is persisted. I reset status through SetStatus for every known word instead of editing storage directly, because that keeps whatever persistence SetStatus already does. A word whose status was never set probably just ends up written as false, which should be harmless.

For the test, I extend the existing logout test in RulesTests and rename it to cover the hidden words. Before logging out it marks "остров" as found through SetStatus and adds "якорь" to foundWords directly. After logout it asserts that GetStatus("остров") is false and that foundWords is empty, alongside the existing player and level assertions.